When the device link goes down, the client can end up permanently deaf even after the network comes back. If the TCP connect finishes after InitConnect has already checked the socket, the connection counts as up, but nothing ever reads or parses incoming data. Separately, once the heartbeat gives up after repeated failures, calling BeginHeart again does nothing, so heartbeats never resume. Both should recover: a late-completing connect should behave like an immediate one, and BeginHeart should restart heartbeats on an existing heartbeat thread. Without this, devices stay unreachable until the application restarts.

Right now InitConnect builds a fresh TcpClient, calls Reconnect, and then checks tcpClient.Connected once. Reconnect runs the actual Connect on a separate thread so the caller can stop waiting. If that thread finishes later, it still assigns networkStream and sets IsConnect to true. But the reader thread (ReciveData) and the parser thread (ParseData) are only started inside InitConnect's Connected branch. A slow connect therefore leaves IsConnect true with no one receiving data. Nothing notices, because IsConnect looks healthy.

The heartbeat has a similar dead end. BeginHeart only acts when threadListenHeart is null. In listenHeart, after too many failures, the code invokes PushHeartIp, resets heartCountFail and sets startHeart to false. From then on the loop only sleeps in 500 ms steps, and a second BeginHeart call changes nothing. The fix there is small. When the thread already exists, BeginHeart resets heartCountFail to 0 and sets startHeart to true, which resumes the same thread. I prefer that to spawning a new thread, because the existing loop never exits and a second thread would double the heartbeats.

For the connect race, one option is to have InitConnect wait longer or poll. That brings back the blocking that the separate connect thread exists to avoid. Another is to always start the readers in the connect thread. That duplicates them when InitConnect has already started them. Instead I'll pass a handoff between the two threads. InitConnect clears a startReadersOnConnect flag before calling Reconnect. If it finds the socket not connected, it sets the flag. When the connect thread succeeds and sees the flag, it clears it and starts the readers itself, setting WriteTimeout to 5000 the same way InitConnect does.

The ordering is where this goes wrong if done loosely. The connect could complete between InitConnect's Connected check and its setting of the flag. Then neither side would start the readers. So both sides need one lock, connectLock. InitConnect holds it across the check and the flag write. The connect thread holds it across assigning networkStream, setting IsConnect and testing the flag. Under the lock, either InitConnect sees Connected and starts the readers, or it sets the flag before the connect thread tests it. The flag is cleared at the start of every InitConnect, so a stale request from an earlier attempt can't carry over. Probably a failed connect from an older TcpClient could still sit in its catch block. That path doesn't touch the flag, so it's harmless here.

There is one edge case to look at more closely. An old connect thread from a previous TcpClient might succeed late while a newer InitConnect has set the flag. It would then start readers against whatever tcpClient currently refers to. That needs a look, though it is no worse than today's unconditional networkStream assignment. The exception path in InitConnect stays as it is. The comments on BeginHeart, listenHeart, InitConnect and Reconnect must be updated, because they currently state the old behaviour.

Tests should cover four things. First, a server that accepts only after InitConnect returns should still get its data read and parsed. Second, an immediate connect should start exactly one reader and one parser. Third, after the heartbeat fails enough times to stop, a BeginHeart call should resume sending with the fail count back at zero. Fourth, repeated BeginHeart calls should never create a second heartbeat thread.